Enabling a service with the worker launcher's install tool currently leaves the owning component's writer/reader usage as it was. The component should pick up the writer and reader roles of the service being enabled. The config-file tests should also be able to tell disabled services apart from enabled ones.

When a service is enabled, the view model finds the component and calls EnableAsfalisComponent. It never looks at the service itself, so the component's UseWriter and UseReader stay unchanged even when the service is a writer or a reader. I plan to find the service by serviceId in the component's ServiceList and OR its IsWriter and IsReader into the component's flags. OR-ing means enabling a reader-only service never clears a writer flag that is already set. Find can return null if the id is not in the list, so that path probably needs a look.

On the test side, the Services helper builds "port:id" strings and ignores the enabled attribute. An entry marked enabled="false" therefore looks the same as a live one. I will append ":disabled" when enabled is "false". That change loosens the disable assertion as written. A disabled nx2enf would become "port:nx2enf:disabled", and EndsWith(":nx2enf") would no longer match it. So the check must use Contains, which keeps it strict: after /Mode=disable, nx2enf must not appear in any form.